The statistics search classes each refer to the shared department, clinic-grouping and outpatient/inpatient enums under their own spellings, such as ALL, Default or None for "all departments" and DEPT, PCROOM or JinId for "by room". Because of this they do not agree with one shared definition of those enums. Every class should use the same agreed member names so that the search module builds against that single definition. The generated SQL filters must behave exactly as before.

In this class the query builder compares m_Condi.UDept against enUDept.ALL to decide whether to add "AND JS.UDEPT = …". It picks the sub-condition from m_Condi.Cli using enCli.DEPT, which guards the "JS.JINRYOSIL =" room filter, and enCli.DOCT, which guards the "JS.DOCTORUID =" doctor filter. In the yearly loop it compares m_Condi.OutIn against enOutIn.ALL, which builds OutQuery and InQuery, and enOutIn.OUT, which builds OutQuery only. The sibling classes spell the same concepts differently, so no single enum definition satisfies them all. The fix is to move every class onto one naming: All for UDept, 진료과별, 진료실별 and 담당의별 for Cli, and All, Out and In for OutIn.

The mapping has to follow what each branch does, not what its old name suggests. DEPT here sounds like "department", but it guards the room filter, so it becomes 진료실별, not 진료과별. The earlier Cli branch that holds the PCINFO subquery also needs a look, so that it lines up with 진료과별. I am only renaming, not redesigning the enums.

One edge case matters. The UDEPT code is computed as ConvEnumToInt(m_Condi.UDept) - 1, so the enum's ordinals must keep their current order, with All still in the slot that the others are offset from. Tests should pin this down. All must add no UDEPT clause, and each other department must give its expected code. The 진료실별 and 담당의별 values must give the JINRYOSIL and DOCTORUID fragments. For OutIn, All must produce both outpatient and inpatient queries and Out only the outpatient one.